The platform proxy has two problems when it talks to the system over HTTP. The HTTPS client accepts any server certificate, for any host. It should keep accepting the local system's self-signed certificate, but only when the remote host is the local machine. For other hosts, normal certificate validation should apply.

The raw socket request reads the reply only once. When the reply arrives in several pieces, the body comes back cut short and parsing fails. The whole response should be collected before it is parsed, whether the server gives a content length or sends the body in chunks.

In the HttpClientHandler path, ServerCertificateCustomValidationCallback simply returns true. The comment explains that this is there for the local system's self-signed certificates, but the callback never checks which host it is talking to. I want to keep the local case working and narrow everything else. So the callback returns true when sslPolicyErrors is SslPolicyErrors.None, or when m_remoteHost.IsLoopback holds. That needs the System.Net.Security using for SslPolicyErrors. I should confirm that m_remoteHost is the target used for this request. It is probably a Uri or an address where IsLoopback means what I expect. The SslProtocols.Tls12 setting stays as it is.

The socket path sends the request and then calls httpSocket.Receive a single time into a 40K buffer. It hands whatever came back to HttpMessage.Create. TCP can deliver a reply in several segments, so one Receive often returns only the headers or part of the body. The buffer size is not the issue; reading only once is. I will loop on Receive and append each piece as ASCII to a StringBuilder. I stop when Receive returns 0, or when the accumulated text looks complete. Only then do I parse, as long as something was received.

A small static helper, IsResponseComplete, decides when the text is complete. It first looks for the CRLF blank line ending the headers and falls back to a bare LF blank line, using a separator length of 4 or 2 to match. If a Content-Length header is present, matched case-insensitively and parsed with the invariant culture, the response is complete once the text after the separator is at least that long. Because the text is decoded as ASCII, one character stands for one byte, so comparing lengths works. With no Content-Length, I treat a trailing chunked terminator, "0" followed by CRLF CRLF, as the end. Other replies are read until the peer closes. It is worth checking what the request asks for regarding connection reuse, since that affects whether the server ever closes.

Tests should use a fake server that splits a Content-Length reply across several sends, and check that the full body is parsed. They should also cover a chunked reply, headers separated by LF only, and a server that closes without any length. On the TLS side, a loopback host with a self-signed certificate should connect. A non-loopback host with certificate errors should be refused.